The Ebx type definitions wrap attribute arguments in redundant casts such as (ushort), (byte) and (int) on plain literals. This makes the class and field metadata hard to read and inconsistent across files. The attributes should be written with bare literals, and the metadata values must stay exactly the same.

In ContactFilterOwner, EbxClassMetaAttribute receives (ushort)48, (byte)8 and (ushort)0. HashAttribute gets (int)1759733578, and the __InstanceGuid field's EbxFieldMetaAttribute casts both its type code and its trailing zero. These are compile-time constants. As long as the attribute constructor parameters are ushort, byte and int, probably as the casts suggest, C# converts each literal implicitly when it fits the parameter's range. So the casts add noise and change nothing. I drop them here and in the sibling Ebx files so the metadata reads uniformly.

The risks are a literal outside the target range, or an overload that a bare int literal would resolve to instead of the intended one. The constructors need a quick look for that. I leave the composed flag expressions like (ushort)(0x4022 | (ushort)(0x0)) and the (System.Type)null arguments alone. The project should still build, and a test reading the attributes through reflection should show unchanged partition, alignment, size, hash and offset values.